The text-file loader in MTextReader uses a misspelled local, temArray, and makes a redundant Clear() call on a list it has only just created. Alongside a similar cleanup elsewhere, I want this tidied so the parsing code reads clearly, with no change in behavior.

Today the loader splits the asset text on newlines and keeps each row whose length is over 1 and that contains no '#'. It collects those rows in an ArrayList named temArray, then sizes Array from its Count and splits each kept row on commas, trimming each cell. The list is created and then Clear() is called on it at once. That call does nothing, because a new ArrayList is already empty. The name reads like a typo for "temp."

The plan is to rename the local to tempArray everywhere it is used and drop the Clear() call. It is a local, so nothing outside the method refers to it, and no other callers need to change. I'm not swapping ArrayList for a generic List<string> here. That is a broader change, and this one only cleans up names. A test should check that rows with '#' or length ≤ 1 are still skipped and that each cell still comes out trimmed.